Testing a PTZ sequence from the sequences window moves the camera while the PTZ form's controls stay live, so an operator can fight the running test. The PTZ form should switch its controls off while a sequence test runs and back on when it finishes.

The PTZ form already has two handlers, CameraPtzControls_TestSequenceStarted and CameraPtzControls_TestSequenceCompleted. They call cameraPtzControls.EnableUi(false) and EnableUi(true). Both are private, so only the form itself can wire them up. The sequences window is built somewhere else, in the coordinator's ShowPtzSequencesForm. That code creates the CameraPtzSequences control and needs to subscribe its TestSequenceStarted and TestSequenceCompleted events to this form's handlers. The simplest route is to make the two handlers public so the coordinator can attach them directly through _formCameraPtz. I prefer that to copying the enable and disable logic into the coordinator, because the handlers already do exactly the right thing.

There is an edge case. If the dialog closes in the middle of a test, the completed event has to fire, otherwise the controls stay off. The coordinator should therefore stop the sequence after ShowDialog returns. A test should open the PTZ form, start a sequence test and check that its buttons are disabled while the test runs and enabled again afterwards.